The three text-source choices (text layer only, text layer with OCR fallback, OCR every page) go by different names in different parts of the app. The aim is one consistent set of names everywhere, so the code agrees with a single definition and reads the same throughout.

Across the app, code compares a source setting against several sets of names for the same three choices. In this view model, `IsOcrUsed` already tests `TextSource.TextLayerOnly`. But `UseTextLayerThenOcr` and `IsTextLayerRuleUsed` still test `TextSource.TextLayerThenOcr`. Elsewhere the same choices appear as `TextLayer`, `Text`, `Auto`, `Ocr`, `OcrOnly` or `AlwaysOcr`. Those can't all match one enum. I settle on `TextLayerOnly`, `TextLayerWithOcrFallback` and `OcrAll` because they say what each option does. "ThenOcr" sounds as if OCR always follows the text layer, but it only runs when the text layer falls short.

Here I only swap the enum member. The `UseTextLayerThenOcr` property keeps its name, since views probably bind to it. Its setter still acts only on true, so unchecking a radio button never changes `Source`. The other view models and services need the same rename, and I still need to check the enum definition itself. A test should check that setting each radio property round-trips to the matching `Source`. It should also check that `IsTextLayerRuleUsed` is true only for the fallback choice while text is exported.